When a paid invoice is set back to WaitingReceipt, its receipt-voucher payment is not reversed. The reset rules only fire on a Paid-to-Draft change. The payment should be voided on a Paid-to-WaitingReceipt change, so the invoice can be paid again cleanly. A regression test should cover this.

TaxInvoiceResetPaymentRules only matches when the new Current.Status equals Draft and the previous status was Paid. InvoiceLogic's unpaid state, though, is WaitingReceipt, which is the state the payment service takes payment on. In the enum, WaitingReceipt is currently a separate auto-numbered member near Unknown and WaitWithheldTax. That means it doesn't line up with WaitingForPayment. So setting a paid invoice back to waiting receipt either never triggers the reversal or lands in a state payment can't be taken on. My fix is to make WaitingReceipt an alias of WaitingForPayment and point the rule at it instead of Draft. I'm not adding yet another status to the payment checks.

Aliasing has a side effect: the enum's name for the number 7 (CLOSED) could change when it's printed. To keep 7 printing as CLOSED, I'll move the Close alias to the end of the enum. Stored numbers after 5 matter to UpgradeDocumentService, so Close keeps the same value and only its position changes. I'll also update the doc comment and the inline comment in the rule. For the test, I'll create a WaitingForPayment cash invoice, then use the existing PaidSetBackAndPaidAgain helper, changing the status to WaitingReceipt through InvoiceLogic.ChangeStatus. The test should check that the first payment gets voided and that a new payment posts.